Several build actions have behaviours that nothing protects against regression. MSBuild must pass the Configuration and Output Path fields even when the Properties list is empty. Azure web app delete, start/stop and deploy must keep the slot, and the delete action's keep flags, when apps are targeted by resource ID. Otherwise a staging slot can be treated as production. Docker inspect must fail on a failed command and must query its JSON output correctly. The .NET cleanup must not restore a stale global.json backup left by an earlier run. These behaviours need tests.

The test class already drives actions through a stage runner and checks logged texts and workspace files. Every existing case covers the full execute path, though. That path needs a real executable. The behaviours I want to guard sit in the actions' protected steps: building the command line, interpreting the result, and the before and after execute hooks. Running real MSBuild, az, docker or dotnet in a unit test is not practical. So I will call those steps directly with the stage's context, the same way the execute action calls them.

These steps are protected and the actions share no common public surface for them. I will use one small reflection helper that looks up the non-public instance method by name, invokes it and casts the result. A second helper reads the value of the process arguments returned by GetCommandLine. I could write a test subclass per action to expose each method. That means four or more wrappers, and it may not work if some classes are sealed. Reflection keeps the tests short, and the Azure cases can then run as one theory over the action type. For the same reason I set UseResourceIds, ResourceIds, WebAppName, ResourceGroup and Slot through reflection, because the three Azure action types probably do not share a base type that declares them.

For MSBuild I pass an empty Properties array along with Configuration "Release" and OutputPath "out". I assert that the command line contains the target followed by /P:outputpath and /P:configuration, just before /noconsolelogger. This pins down that the fields are not gated on the Properties list being non-empty. It also pins the order. Platform is left unset, so it must not appear in that fragment.

For Azure, the resource ID list deliberately includes an empty entry and one padded with spaces. The expected text shows only "/app/a /app/b". Blank entries must be dropped and the others trimmed. WebAppName and ResourceGroup are set too, and the expected command has no --name or --resource-group, so resource IDs win. The expected strings also record the slot formatting that exists today. Delete and deploy quote the slot, control does not, and delete adds --keep-dns-registration when KeepDNSRegistration is set. I match the whole string exactly, so any dropped --slot would show up at once.

For docker inspect I cover four result cases, each with JSONPath selection "$[0].Id" and no output variable chosen:
- Exit code 1 must return false even though nothing is stored.
- Output with a trailing newline that contains an Id must succeed and log "Inspection result is: '4e1f'" as information. This catches parsing that chokes on the newline.
- Output without an Id must fail.
- That same output must pass when WarnOnlyIfJsonQueryFails is set.

For the .NET build I put a current global.json in the workspace next to a stale global.json.ci_bak. With SdkVersion "Default" this run should make no backup. I run OnBeforeExecute and OnAfterExecute, assert both return true, and assert that global.json still holds the 10.0.100 content. This pins down that cleanup restores only a backup made by the same run.

Only the test file changes. It needs usings for System.Reflection and for the Azure web app, Docker deployment and Docker action namespaces. Calling steps by name is brittle if a step is renamed. In that case the test fails loudly instead of passing silently, which is acceptable here.